The menu-item click handlers in MainForm have names that say nothing about what they do. CopyFileLineInfoMenuItem_Click copies the URL. OutputTotalInfoWorkbookMenuItem_Click starts a new workbook. AfterInfoMenuItem_Click starts the flow animation for the admin-only item. This makes the form hard to maintain and makes UI tests hard to read and check against behaviour. Each handler, along with the matching controls and test references, should carry a name that describes its action. Behaviour must stay exactly the same.

Today the handlers in this part of MainForm do sensible work under misleading names. The handler named CopyFileLineInfoMenuItem_Click copies GetHeaderText(). CopyFileInfoMenuItem_Click copies GetPageTitle(url), a newline and the url. CopyAllTotalInfoMenuItem_Click builds text from Items.Data.GetEntries(). SelectLinkMapMetafileMenuItem_Click handles copying the map image. OutputTotalInfoWorkbookMenuItem_Click and OutputUnchangedSymbolWorkbookMenuItem_Click both start with ChooseWorkbook(), and they correspond to creating a new workbook and adding a sheet. AfterInfoMenuItem_Click calls StartFlowAnimation(). The same drift shows up in the designer fields and the tests, which click controls like "helpMenu" or "moveUpMenuItem" to trigger copy and workbook actions.

I'm renaming each handler to match what it does: CopyLinkTitlesMenuItem_Click, CopyUrlMenuItem_Click, CopyTitleAndUrlMenuItem_Click, CopyAllMenuItem_Click, CopyImageMenuItem_Click, NewWorkbookMenuItem_Click, AddSheetMenuItem_Click and AdminMenuItem_Click. The bodies stay untouched. Adding wrapper methods or comments would leave the confusing names in place, so a straight rename is cleaner.

The main risk is wiring. Every Click += subscription in the designer file has to be updated to the new method name, and the menu-item fields get matching names (copyUrlMenuItem, copyTitleAndUrlMenuItem, copyAllMenuItem, copyImageMenuItem, newWorkbookMenuItem, addSheetMenuItem, and so on). The tests find controls by string through AppDriver, so a missed field rename would only fail at run time. The ListsTests references therefore need to change together with it. Other partial-class files rename their own buttons and labels in the same pass. The existing tests already cover the behaviour: clipboard contents after each copy item, the image ending up on the clipboard, the workbook error dialogs, and the admin item running its handler. Once those tests pass under the new control names, I will know the events are still connected.